The properties registry panel needs to identify selected devices by the element node's own `ID` instead of its `DeviceID`. Elsewhere in the project, nodes are being standardised on that one identifier. This panel still collects properties, looks up time zones and ties tree and table rows back to nodes through `DeviceID`. It should use the same key as the rest of the code, so each selected device still gets exactly one tree entry and its properties and time zone attach to the right node. Nothing else about how the panel behaves should change.

Right now the control takes `elementNodes` and builds a list of keys from `node.DeviceID`. It skips any key already in `itemsById`, so a device selected in several nodes is processed only once. Later, for each group in the results, it finds the node to attach with `elementNodes.FirstOrDefault(node => node.DeviceID == group.Key)`. It does this in four places: the two tree-property loops that build `TreeDeviceProperty`, and the two table paths that build `TableDeviceProperty`, one for plain values and one for table entries. The same `group.Key` is also passed to `shell.GetDeviceTimeZone`. The key collected at the start and the key matched at the end must be the same field, or `FirstOrDefault` returns null and properties end up with no owning node.

The need comes from the node type settling on `ID` as its identifier. The other files in this change probably drop or repurpose `DeviceID`, so this control has to follow. I will switch every use together: the initial key selection and all four lookups. Changing only the lookups would leave `itemsById` keyed by one value and matched against another. A mapping from `ID` to `DeviceID` is another option, but it would keep the old field alive just for this control, and that defeats the point of consolidating.

There are a few edge cases I need to check. The dedup comment assumes the key is per device. If `ID` were per node, the same device selected twice would give two tree entries. So I need to confirm that `ID` on these nodes really identifies the device, as the comment expects. `GetDeviceTimeZone` now receives `ID` values too, and I should check that the shell resolves them in the same way. The check that skips rows whose type is `(PropType)(-1)` and the handling of plain values as a single `PropertyTableItem` stay as they are. Any other code in the project that builds or consumes these groups by `DeviceID` probably needs the same change, and I should search for remaining uses.

A test should select one device through two nodes and confirm that it gets a single tree entry. It should also confirm that every `TreeDeviceProperty` and `TableDeviceProperty` gets a non-null node whose `ID` equals the group key. The time zone on each property should be the one the shell returns for that key. Finally, rows of type -1 should still never reach the grid.